The race tests check the results screen separately in each race: which position image appears and what cash award is shown. The payout rule (500 for first, dropping by 100 per place down to 100 for fifth, plus stunt cash) is written out again in every test. Sometimes it appears as a formula and sometimes as a fixed number, and one test checks the cash but never the position image. I'd like one shared statement of what a finishing place should show and pay, so that every race checks both and a change to the rule touches only one spot.

The race tests each finish by reading the results screen. One test parses the place from `gm.playerPositionImage.sprite.name`, asserts it is above 2, and compares `Text("CashAward")` against `600 - 100 * place + Scoring.StuntsCash`. Another reads the place from the "Position" text, then checks both the sprite name and the same formula. The winning test writes the sprite name as "Position1" and the award as `500 + Scoring.StuntsCash`. The eliminated test writes "Position5" and `100 + Scoring.StuntsCash`. So one rule is spelled out four times in two different forms, and the tests don't all check the same things.

I'll add a small static helper on the test class. It takes the `GamePlayManager` and the place, and asserts two things: the position sprite is named "Position" followed by the place, and the cash award text equals `(600 - 100 * place + Scoring.StuntsCash)`. A comment above it states the rule in words, 500 for first down to 100 for fifth, plus stunts. Each of the four call sites then passes its place. For the winning and eliminated races that is a literal 1 and 5, and the formula gives 500 and 100 for those, the same values the tests expect now. I'm keeping the helper next to the existing `Text` and `DriveUntil` helpers, and `Scoring` stays the lookup for the stunt total.

In the first test, the place is itself parsed from the sprite name, so the new sprite check there is trivially true. It is harmless, and the test still gets the cash check. The test that reads the place from the "Position" text keeps something real, because that check cross-checks the HUD text against the results image. I'm leaving the other per-test checks where they are: the `place > 2` bound, the star counts in PlayerPrefs, `racesWon`, the star colour, and the "Eliminated!" title. They differ per race and don't belong in a payout helper.

Nothing outside the tests should need to change for this. The point is that every race now checks image and payout together. If the payout rule or the sprite naming changes in the game code, only the helper needs editing. A future place-dependent test should also call the helper rather than write a fresh formula, so the rule stays pinned in one spot.